The encrypted-file reader in the Jargon analyzer is still written against the old crypto interface type and the analyzer status enum. It should work with what the encryption factory now returns and with the shared success code. It must still report success only when decryption succeeds, and log any other status.

Right now the reader takes the object from EncryptionFactory.getCryptoAlgorithmObj(null) and types it as ICryptoAlgorithm. It calls Decrypt with the key from the "EncryptDecrypKey" app setting, then compares the integer result against the casted VALTEBEX.VELROVEX.Analyzer.Shared.AnalyzerStatus.ANALYZER_OK. My guess is that the factory's return type and Decrypt's success code now follow a different contract. The variable therefore has to use the processor interface, and the check has to use ConstantsClass.STATUS_SUCCESS instead of a cast enum from another namespace. Keeping the cast would leave this code tied to AnalyzerStatus for a value that Decrypt does not itself define.

What must not change is behaviour. On a non-success status it still builds "ReadEncryptedFile error. Status = " plus the code, logs it, and returns false. Exceptions still fall through to the existing catch. The comment should name the new success constant. I still need to confirm that every Decrypt implementation returns STATUS_SUCCESS on success. Otherwise valid files would quietly be reported as failures. A test should check both paths: a decrypt that succeeds returns true and fills decryptedLines, and a failing status returns false and logs the status.